Three things in claim handling are wrong today, and the claim tests do not catch them. The outstanding AR figure on the claims inbox and the dashboard adds up only the claims on the current page, so it changes with page size. Searching dashboard claims by aging bucket does nothing. Completing a claim whose module has a supervisor with a user does not hand the claim's previous assignment back to the current user. Wanted: outstanding AR covers every matching claim, the aging-bucket search matches claims with that exact bucket, and the hand-off works.

Right now the inbox test fetches a page of two out of three claims and checks only TotalClaimsKPI. The dashboard test calls GetDashboardAllClaimsByFilter with a default request, so all three claims come back in one page. That is why OutstandingARAmount has looked correct: the service builds it with claimResp.Select(c => c.TotalPayment).Sum(), which sums only the rows already paged into the response. On a single page that equals the total. On a partial page it is too low. The fix I intend is to sum over the filtered query, using query.SumAsync(c => c.TotalPayment), so the figure no longer depends on paging. To pin that down, the inbox assertion checks the pair (3, 60m) against the payments 10, 20 and 30. The dashboard call uses PageSize = 2, expects only "300,200" in insurance-balance order, and still expects 60m for the AR.

The filter switch in the service has arms for MER, TotalPayment and InsuranceBalance that compare against decimalSearchTerm. AllClaimsSearchOptions.AgingBucket has no arm, so that search cannot narrow anything. Adding an arm that matches x.AgingBucket == decimalSearchTerm, with the same IsDeleted guard as its neighbours, follows the existing pattern. It is better than a Like match, because bucket values are numbers. In the test I set AgingBucket to 30 on t.Rows[1] with ExecuteUpdateAsync and search the dashboard for "30" with ClaimsOrderBy.None. A single claim, ClaimID 101, should come back. This relies on the other seeded rows not already having a bucket of 30, which I should confirm in the fixture.

The completion hand-off lives in the claim repository. After adding the supervisor's new ClaimAssignment, it queries stored assignments newest first and applies Skip(1) before FirstOrDefaultAsync. The comment says the new row is not yet in the database, so nothing needs skipping. Skip(1) actually passes over the newest stored assignment, which is the previous one, and picks an older one or none. With exactly one prior assignment, nothing is reassigned to the current user. Dropping the Skip(1) is the right fix, because the unsaved row is already excluded by the query running against the database. I also need to correct the comment so it says the newest stored assignment is the one handed over.

For the test I reuse the same UpdateClaimDetailRequest, so I pull it into a local variable. Then I add a user "Sue" to the supervisor role from ApprovalManagements, plus a previous ClaimAssignment for "Bill" in the admin role, and save. A second UpdateClaimDetail(work) must succeed. The claim's assignments, ordered by CreatedAt, must then read t.Admin followed by supervisor.Id: Bill's older row now belongs to the current user, and the new row goes to Sue. The first update, made while the supervisor role had no user, probably created no assignment. Whether any assignment from it exists that would break that two-item expectation still needs a look.

Related spots deserve a check while I am here. UpdateAssignClaim in the claim service picks the first pending assignment in the module without filtering by claim, so it could touch another claim's row. It should also match x.ClaimId == claim.Id.

Paging sums elsewhere, such as the commercial tab's TotalClaims, already use the full count, so no change is needed there.